Trade timestamps written to the exported trade lines come out one hour late whenever the export runs during daylight saving time, and they can be wrong for trades made in the other season. Entry and exit times should show the correct local time in the configured zone.

Each trade's entry and exit timestamps are converted from UTC with TimeZoneInfo.ConvertTimeFromUtc using _tz_info. Then the code checks whether DateTime.Now falls in daylight saving time and, if it does, adds one more hour to both. ConvertTimeFromUtc already applies the zone's DST rules for the instant being converted, so this doubles the shift during summer. It also ties the result to the moment of export instead of the trade time. A winter trade exported in summer gets an hour it shouldn't, and DateTime.Now is the machine's local clock, not necessarily _tz_info.

The fix is to drop the manual adjustment entirely and trust the conversion. I considered swapping the check to test the trade timestamp in _tz_info instead of now, but that would still double-count. A test should convert a known UTC instant in summer and one in winter for a DST-observing zone and expect the correct local wall time regardless of when it runs. The pl calculation and line format stay as they are.